When stitching or merging a tile from saved channel images, the merged preview goes wrong if only some channels have images on disk. Missing channels can be treated as present. When no channel image loads at all, a merge still runs. The merge should use only the channels that actually loaded and skip tiles that have none.

For each tile inside the scan range, the loop goes through channel indices 0 to 3. It counts loaded images in imgCnt and remembers the last one in selectCH. When imgCnt is one, the single channel is drawn through SetChannelImage. Any other count falls into the else branch, and that includes zero. There it calls ClassFunctions.ImageMerge with m_PreviewMode as the final argument. So which channels get merged depends on the preview-mode setting, not on which files were really found. A channel whose image is missing can still be included, using whatever buffer it happens to hold. With zero images the merge runs with nothing valid at all.

I'll keep a bool array of four entries, one per channel. Each flag is set at the same spot where imgCnt is incremented, and the array is passed to ImageMerge in place of m_PreviewMode. The else branch becomes else if (imgCnt > 0), so a tile with no images leaves imageMerge as it was. ImageMerge's parameter then has to mean "channel loaded". I still need to check that its signature and any other callers agree with that meaning. A test should load two of the four channels and confirm that only those two show up in the merge. It should also confirm that an empty tile skips the merge.